The nation infos window shows defence figures (army and navy losses and kills in defence) that do not agree with the war report's Defence tab. This is most visible for a nation that was attacked: the battles fought against its regions do not show up properly in its own infos. The defence rows should show the totals of exactly the battles the Defence tab lists for that player, that is, every region another player attacked that turn. The same totals should appear when the attacked nation later takes its own turn as a human player.

Right now GUINationInfos fills the four defence labels from StatisticsManager.defenderLifePointsLost and attackerLifePointsLost, keyed by turn and the viewed player's id. The war report's Defence tab works differently. It calls defendedRegionId(turn, player), which maps each attacking player to the regions of ours they attacked. It then reads each battle from the attacker's side with statsForAttackedRegion(turn, attacker, region). Those two paths can disagree. It probably depends on whose statistics record a battle, because the attack is stored under the attacker. So the defender's own aggregates can miss or misattribute it.

I'd rather not chase down and patch the aggregate functions. The cleaner fix is to have the infos window compute its defence totals from the same data the Defence tab uses. In the update, I walk defendedRegionId for the viewed player and turn. For each attacker and region I fetch the BattleStats and add totalDefenderUnitLost for army and navy to the losses, and totalAttackerUnitLost to the kills. A null map means no battles, so all four totals stay zero. The labels then just format these sums. The thisNation null branch stays as it is. Summing needs System.Collections.Generic for the dictionary type. There is a theoretical uint overflow, but real unit counts won't reach it.

The existing test only checked the attacker's own infos against the one battle. Even that is now a weak check, since the human can have been attacked elsewhere too. I'll add a helper that opens the nation's infos and compares ArmyLossesDefense and ArmyKillsDefense against sums built the same way from defendedRegionId and statsForAttackedRegion. The helper sums as long and casts back to uint for formatLocalNumber, then closes the window.

The important case is the defender. The test should first assert that defendedRegionId for the defender under the human attacker contains the target region, so we know the battle is recorded for it. Then it sets the defender's playerType to Human, ends the turn, confirms the dialog, and plays until the defender is current. At that point it runs the same check for the defender, which pins down that the attacked nation sees the battle in its infos. The test must still finish with no engine exceptions.